Charts whose category keys are numeric but not double (for example integers) fail when gaps between keys are filled. The index ends up with mixed key types and comparisons break. Filling numeric gaps should work for any numeric key type the report reads.

Today the gap-filling code copies valueIndex into a new SortedDictionary<object, double[]>. It converts the first and last keys to double and walks from start to end in steps of 1. For each missing value it adds the double refValue as a key. When the real keys are, say, Int32, the dictionary then holds boxed ints and boxed doubles. The default comparer for object keys probably falls back to IComparable, and Int32.CompareTo throws when given a double. Either the ContainsKey check or the Add fails, or, at best, a value like 4 is treated as missing even when the int 4 is present.

I take the runtime type of the first existing key. I convert refValue to that type with Convert.ChangeType for both the lookup and the insert, so every key stays one type. One other approach is to convert all existing keys to double. That would change the key type callers see downstream, so I avoid it. Non-integral types such as decimal convert fine. A test should fill gaps for int keys 3 and 6, expect 4 and 5 with zeroed arrays, and expect no exception.